The test Mapa_imports_the_points_that_the_navigation_map_draws_and_explains_a_missing_file creates a temporary folder for its shapefile and never removes it. Every run leaves a folder behind in the system temp directory. The test should clean up the folder it creates once it finishes.

The test calls Directory.CreateTempSubdirectory() and keeps only its FullName string. It builds the path to pontos.shp from that string and drives the forwarder options screen to import the points. Afterwards it checks that MapaShapeMaquinaUISkia draws the second point at 30 and 40. Because the test holds only a path, nothing deletes the directory, so each run leaves a stray folder and file in temp.

I'll keep the DirectoryInfo itself and take FullName from it wherever a path is needed. At the end of the test I'll call Delete(true) so the file inside goes too. A try/finally or IDisposable wrapper would also clean up when an assertion fails, but deleting at the end is the smallest change. The cost is that a failing run still leaves its folder. The test's assertions stay the same.